The code that attaches to a running CAD application through COM does not spell that call the same way everywhere. In this form, `Marshal.GetActiveObject` is written as `Runtime.InteropServices.Marshal.GetActiveObject`. Elsewhere in the project it appears with a leading `System.` and elsewhere again without one. The long, uneven prefixes make the repeated AutoCAD, NanoCAD and BricsCAD blocks harder to read and compare. I want every attach call written as plain `Marshal.GetActiveObject` throughout the project. The attach order and fallback behaviour must not change.

In two places this form has the same three-branch connection logic, keyed on `Form1.progIDstr`. For "AutoCAD.Application" it first tries `GetActiveObject` with the configured ProgID. If that throws, it tries the versioned "AutoCAD.Application.18.1". If that also fails, it calls `Type.GetTypeFromProgID("AutoCAD.Application")` to get the type from which a new instance is started. NanoCAD and BricsCAD skip the versioned step and go straight from attach to create. Every attach call is written as `Runtime.InteropServices.Marshal.GetActiveObject`. That partial path probably only resolves because `System` is in scope. Other forms write the same call with a leading `System.`, so the prefix differs from file to file for no reason.

I want to shorten every occurrence to `Marshal.GetActiveObject` and leave the try/catch nesting, the ProgID strings and the variable `objApp` exactly as they are. The repeated blocks invite folding them into one shared connect routine. That would be a structural change with its own risks around the separate fallback chains, though. Keeping this pass to a naming cleanup makes it easy to confirm that nothing behavioural moved. The same shortening applies in the other forms that attach to `AcadApp`, `Form1.AcadApp` or `Spec`. Because each edit is purely textual, the call style ends up uniform across the project.

The real risk is name resolution. Unqualified `Marshal` compiles only if `System.Runtime.InteropServices` is imported, either at the top of this file or as a project-level import. I still need to check which is true, and add a file-level `Imports` where it is missing. I also need to make sure no other imported namespace exposes a type called `Marshal`, because that would make the short name ambiguous or bind it to the wrong type. VB reports an ambiguity at compile time rather than at run time, so a clean build mostly settles this. Even so, I should look at the imports list rather than assume. Whether the project uses late binding does not matter here, because `objApp` still receives an `Object` as before.

Verification is mainly that the project builds with no new warnings and that each attach still resolves to `System.Runtime.InteropServices.Marshal`. A behavioural check should pin down the fallback chain. With AutoCAD running, it should attach through the configured ProgID. With nothing running, `GetActiveObject` should throw, the versioned ProgID should be tried, and a new instance should be created. NanoCAD and BricsCAD should likewise attach when running and start an instance otherwise.